Under Mono the effects view is unreliable. Opening it, or coming back to it from another view, can fail while the step grid is being set up, and the grid may then not show the first effect's steps. Picking an entry from a value or time dropdown in the step grid also fails: the cell stays stuck in edit mode, the new value does not reach the step, and the view is not marked as changed, so the edit can be lost. The view should show the first effect's steps every time it appears, and dropdown edits should be stored and marked unsaved.

Today the constructor of EffectsView calls InitializeEffectsTreeView first. Selecting the first effect node raises AfterSelect, which binds that effect's steps to dataGridView. Only after that does InitializeGridView run. It turns off AutoGenerateColumns, clears the columns and builds the three bound ones. ViewDidAppear uses the same order. So every time the view is built or shown again, the grid already has a DataSource when its columns are thrown away. Under Mono, clearing the columns of a bound grid fails in OnCellLeave. That is the first failure.

The existing comment treats the bind-then-rebuild order as harmless, but it is not. I could try to guard the clear or catch the failure, but the clean fix is to build the columns first. Then the AfterSelect binding lands on a grid that already has its final columns. I will move InitializeGridView ahead of InitializeEffectsTreeView in both the constructor and ViewDidAppear, and fix the comments to say the columns come first.

Reordering alone does not cover the second showing. When ViewDidAppear runs again, the steps from the earlier showing are probably still bound, so InitializeGridView would still clear the columns of a bound grid. InitializeGridView therefore sets DataSource to null before Columns.Clear(). The tree rebuild that follows selects the first effect and binds it again, so nothing visible is lost.

The dropdown problem is separate. The value and time cells are comboboxes whose items show text like "80 %" but are bound to an integer. Under Mono the grid tries to parse the shown text back into the bound number. That fails, so the cell stays in edit mode. Mono also raises no CurrentCellDirtyStateChanged, so the existing dataGridView_CurrentCellDirtyStateChanged path never marks the view dirty. My plan is to hook EditingControlShowing in InitializeGridView. When the editing control is a ComboBox, I attach a SelectedIndexChanged handler to it. Editing controls are reused between cells, so I remove the handler before adding it again to keep it from firing twice.

In that handler I read SelectedValue and the current row's DataBoundItem as an EffectStep. I write the value straight into TimeSpanValue when the current cell is column 2, or into ItemValueValue when it is column 1. Then I set IsDirty and call CancelEdit, so the grid never attempts its failing parse. There are a few edge cases. Filling the editing control selects the step's own value and raises the event, so I only act when the value actually differs; otherwise merely entering a cell would mark the view dirty. I skip a null SelectedValue and a missing CurrentRow. The handler assumes only columns 1 and 2 use comboboxes, so I should confirm that against the column setup. dataGridView_DataError still cancels bad values as before. InitializeGridView runs on every appearance and attaches DataError and now EditingControlShowing each time, so repeated showings probably register them more than once. The -=/+= pairing keeps the combobox handler single, but this still needs a look.

Other views have similar Mono focus trouble. In the parameter view, for example, the active control sits on tab pages that are about to be cleared. That gets its own fix, and its own test that focuses a combobox before changing it. For this view, a test should add a step to the first effect and reopen the dialog. It should switch to the effects view, then to the scenes view, then back, and assert that the grid holds exactly one row bound to that step. That pins down both the first showing and the re-showing. Ideally another test picks a dropdown entry and checks that the step's value changes and IsDirty is set.